The sales-order integration test turns lazy loading off on its ERP context and then has to preload the base article, account group, tax rate and customer tables by hand so the sales document can read them through navigations. This differs from how the service normally runs and breaks whenever another navigation is touched. The test should run with the context's normal loading behaviour.

Right now the local `Context()` factory builds the context through `IntegrationExternalTests.DialectContext` and then sets `ChangeTracker.LazyLoadingEnabled = false` before handing it to `LicHelper.ConfigureERPContext`. Because of that, the test body has to call `Load()` on `articulobase`, `grupoctas`, `tariva` and `tercero` before `service.Post`, so that relationship fixup fills the navigations the sales document code follows. That list is a hand-kept guess at which navigations the posting path reads. Any new navigation on that path makes the test fail for reasons unrelated to the behaviour under test, and the test is not running the context the way the service probably runs it.

I could keep lazy loading off and keep extending the preload list, but that only makes the mismatch bigger. Instead I'll drop the override and the four `Load()` calls, and let the context's default loading resolve navigations when they are read. This assumes lazy-loading proxies are already set up in `DialectContext` or `ConfigureERPContext`. I still need to confirm that, because without proxies the navigations would come back null. The `CREATE TABLE` stubs for `proc_GetPromocionesVigentes` and `proc_GetQueueTasksSchedulerResults` stay as they are. The test should still show that posting the `PedidoVenta` succeeds and that the responses carry the article, tax and customer data without any explicit preloading.